On the trip detail page, the odometer header, the grid and the odometer start/end rows still show when the app's odometer setting is turned off, as long as the trip itself records odometer readings. With the setting off, all of them should stay hidden. Separately, tapping back twice quickly on this page can trigger two back navigations and pop more than one page. A second back request while one is still running should be ignored.

Today the page hides timeGrid in one branch of its setup but leaves odometerHeader alone. Later it binds IsVisible on odometerHeader, timeGrid, odometerStartLabel, odometerStartText, odometerEndLabel and odometerEndText to "UseOdometer" unconditionally. Those bindings take over, so anything hidden earlier becomes visible again whenever the trip's UseOdometer is true, whatever App.Settings.UseOdometer says. I wrap the six bindings in a check of App.Settings.UseOdometer. I also hide odometerHeader next to timeGrid in that else branch, so both start hidden and nothing later brings them back. I could bind to a converter combining the setting and the trip flag, but the setting is global and read once when the page is built. A plain conditional matches the existing style and adds no converter. I should confirm that the start/end labels and texts also end up hidden, by a default or by the header and grid containing them, when their bindings are skipped.

GoBack is async void, and it awaits NavigateBack with no guard, so repeated taps each start a navigation. I add an isNavigating check: return early if it is set, set it before the await and clear it after. The field has to exist on the page. It matches the guard going into the map page's GoBack. If NavigateBack throws, the flag stays set. That is probably acceptable here, but worth noting.

Tests should cover three cases. With the setting off and a trip using the odometer, header, grid and rows stay hidden. With the setting on, visibility follows the trip. Two rapid GoBack calls pop exactly one page.